New obstacles, coins and refills sometimes spawn right on top of the ball, or overlapping the last coin, refill or obstacle. Spawn placement should only accept a position that is more than 4 units from the ball and more than 1 unit from each of the last coin, filler and obstacle positions. Today it accepts the first position that satisfies any one of those conditions.

In RandomPosition I keep four flags, posOk1 through posOk4. The loop runs only while all of them are false, and each flag is OR-assigned, so once it becomes true it stays true. The first random draw that passes any single distance check ends the loop. A point far from the last coin but right under the ball is accepted, and since the last coin is usually elsewhere, the ball check hardly ever holds anything back. The doc comment even states this, and the comment above the checks says the ball gap is kept only "where possible".

I want the loop to continue while any check fails. That means switching the condition to ORed negations and assigning each flag fresh on every draw rather than OR-accumulating. With plain assignment, every iteration judges only the current candidate, so a check passed by an earlier draw cannot carry over. I'll update the comments to say that all four checks must pass together.

One edge case: this is rejection sampling with no retry cap, so if the ball and the last positions block the whole range, the loop never ends. The callers' ranges are probably wide enough that this can't happen, but I should check that. The last positions start at the origin, so the first spawn also has to stay clear of (0,0). A test should spawn many obstacles in a row and assert that each one is more than 4 units from the ball, and more than 1 unit from the refill and from the previous obstacle.